Revoking tokens concurrently is unreliable. When many threads call Invalidate at once, some revocations can be lost or the revoked set can be corrupted, so revoked tokens may still pass ValidateTokenSilent. Every invalidated token should stay rejected under parallel use, and this needs a regression test.

Right now TokenService keeps revoked tokens in a plain HashSet<string> in IMemoryCache. InvalidateInternal adds to it through GetOrCreateRevokedTokens with no lock. ValidateToken reads it with Contains, also without a lock. HashSet is not thread-safe, so parallel Add calls can drop entries or break the set's internal state. GetOrCreateRevokedTokens is a check-then-create race too: two threads can each create and Set their own set, and the set one of them writes to is lost. Create has a similar problem, because it looks up or creates the per-subject access-token set outside _accessTokensLock and only locks the Add. I want to move that lookup inside the lock.

I'll add a _revokedTokensLock and take it around the get-or-create, the Add in InvalidateInternal, and the Contains check in ValidateToken. Monitor locks are re-entrant, so GetOrCreateRevokedTokens can take the same lock again while it is called from InvalidateInternal. I'm keeping the existing HashSet-in-cache design rather than switching to a concurrent collection, because the class already follows this per-lock pattern for the access and refresh tokens. The test should create tens of thousands of distinct tokens for one subject, invalidate them with Parallel.ForEach, and assert that every token then fails ValidateTokenSilent.